Code in the project refers to troop-state names, such as PvP, war-march and station states, that the state enum in Protocol.Plugin.Define does not define, so those callers fail to compile. The enum should offer each of these names as its own distinct value, without changing the existing states.

Today the enum stops at STAY, BATTLE, BATTLE_END and FORCE_RETURN, with implicit values. Callers elsewhere use further names for PvP, war, arrival and station states, and nothing declares them, which is why the build breaks. I don't want to point those names at existing members. A PvP attack or a war march is not the same state as BATTLE or STAY, and aliasing them would make distinct states compare equal and break any switch that depends on them. So each new member gets its own explicit integer from 7 up to 20.

Explicit numbers keep the values stable if someone reorders the enum later. I still need to confirm that FORCE_RETURN's implicit value, along with those of the earlier members I haven't checked, stays below 7 so nothing collides. It is also worth checking whether these values travel over the protocol and have to match the other side. A test should check that every name maps to a unique value and that the existing members keep their current numbers.